When the left side of an IN or NOT IN subquery predicate is NULL, the result is always NULL, even when the subquery returns no rows. Standard SQL says `NULL IN (empty)` is FALSE and `NULL NOT IN (empty)` is TRUE. Queries that filter with NOT IN against an empty subquery wrongly drop rows, so this needs to match the standard.

Both evaluation paths in SubqueryEvaluator return the NULL probe straight away, before they look at the subquery result. The cached path does this before `TryGetCached`, so the subplan never runs for NULL probes. The streaming path does it before iterating batches. That is wrong only when the subquery is empty. With any row present, a NULL probe compares unknown to every value, and NULL is the right answer. So emptiness has to be known before we can decide. In the cached path I move the NULL check after the `InSet` is materialised. If `sets.Values.Count == 0 && !sets.HasNull`, I return `SqlBoolean.From(negated)`, which is FALSE for IN and TRUE for NOT IN. Otherwise I return the probe. The cost is that the subplan now runs even when only NULL probes arrive, which is acceptable.

In the streaming path I drop the early return. Inside the loop I treat a NULL probe like a NULL row value, setting `sawNull` for every row. That way `found` can never become true through a comparison. The post-loop logic probably already maps "no rows, no match, no null" to the negated boolean and "sawNull" to NULL; I should confirm that. Tests should cover a NULL probe against an empty subquery, a non-empty subquery, and a subquery containing only NULL, for both IN and NOT IN, on both paths.